The menu classes build their buttons in CreateButtons with one-letter locals such as b, e, f and h. In the quit-confirmation popup, which has Cancel, Main Menu and Desktop, you cannot tell which local is which button without reading the label line under it. The letters also don't follow any order, so the same letter means a different button in each menu. I want each local named after the button it makes, across these menus, with no change in behaviour. That way the wiring of back, forward and additional-action buttons can be checked at a glance.

In this popup, CreateButtons makes three GestureButton instances from _menuButtonsGO[0], [1] and [2], wired to OnClickButton0, OnClickButton1 and OnClickButton2. Each gets a translated, upper-cased label and the same white and ultramarine-shadow label colors. Each also gets an input sign animation from InputButtonSignController: the back button, the advance button, and the additional-action button. The first goes into _backButton, the second into _forvardButton, the third into _forvardButton2. All three are appended to _menuButtons, then buttonsCreated is set and UpdateMenu(false) runs. The locals holding them are b, e and f. Nothing about those letters says "cancel", "main menu" or "desktop". Since the handlers and fields are also numbered or generically named, the Lang.Transl string is the only real clue to what a block is.

The pause menu has the same problem, with b, h, e and f for Resume, Restart, Options and Quit. There e is Options and f is Quit, while here e is Main Menu and f is Desktop. So I'll apply the same naming in both places, each local named after its label: cancelButton, mainMenuButton and desktopButton here; resumeButton, restartButton, optionsButton and quitButton in the pause menu.

I considered going further: renaming OnClickButton0/1/2 to intent names, renaming _forvardButton and _forvardButton2 (including fixing the spelling), or folding the repeated label/color/animation calls into a helper. All of those make sense, but they have a wider reach. The handlers and fields are probably declared or overridden in a base class or shared by other menus, so renaming them means checking every use across the project. A helper would also change the shape of the code, not just its readability. Renaming locals touches only method scope, so it stays a pure no-op and is easy to review. The existing comment about which button maps to which hardware sign stays as it is, and now reads more naturally against the named locals.

There are few edge cases. Each local is assigned once and used only inside its own block. I'll make sure every use of a local is renamed, including the assignments to _backButton, _forvardButton and _forvardButton2. A missed one would refer to a name that no longer exists and fail to compile, and a rename tool keeps that consistent anyway. The order of _menuButtons.Add calls must stay exactly the same, because list index probably drives navigation and highlighting. The UpdateMenu(false) call also stays where it is.

There is no new behaviour to test, so compiling is the main check. If menu tests exist, one worth pinning down is that after CreateButtons the popup's _menuButtons has Cancel, Main Menu and Desktop in that order. It should also check that _backButton is the Cancel button, so the back input still dismisses the popup instead of quitting. The same ordering check applies to Resume, Restart, Options and Quit in the pause menu.